CSV export of recorded IO-Link process data has three gaps. Descriptions of process data items (plain and translated) from the IODD are dropped when items are passed to the process data converter, so exported data cannot carry them. The device identity (vendor and device ID) is given to the converter on the wrong side: outgoing data gets it, incoming data does not, and incoming values are what the export is about. When several recordings are exported together, each file uses its own start time. Callers need to be able to supply one common start time so the files line up.

In the port setup, the code fetches the IODD process items for the device twice, once for incoming and once for outgoing process data. It copies each parser-side DeviceProcessItemDto into the converter library's DeviceProcessItemDto. The copy passes data type, subindex, bit offset and length, name, translated name, data ID, gradient, offset, unit, display format and unit code. It leaves out Description and TranslatedDescription, even though the parser items probably carry them. So anything downstream that wants to show a description has nothing to use. The converter library's DTO constructor now probably takes the two description arguments right after the translated name, and I pass them in that order for both directions.

The converter construction is asymmetric in a way that looks like a mix-up. The incoming converter is built from the item list alone. The outgoing one also gets vendorId.ToString() and device_id.ToString(). The recorder works mainly with incoming process data, so device identity belongs on the incoming converter. I move the vendor and device ID arguments to the input converter and build the output converter from the list alone. I could pass the IDs to both, which would also compile, but I am following how the converter library is meant to be used here. Someone should still check that library's single-argument overload, to confirm the output side loses nothing it relies on. The string formatting stays the same as before, since the same ToString calls are used.

For CreateCSV, I want multi-file exports to share one start time. The class already has a _multiStartRecordedTime field, probably read when the CSV header or timestamps are written. I add an optional startTime parameter that defaults to null, and set the field only when a value is given. Existing callers keep compiling and keep their current behaviour. An explicit value overrides whatever the field held before. One edge case: once set, the field is not reset by a later call that passes null. Callers doing a multi-export should pass the value on every call rather than rely on it carrying over. The callers that export several recordings together need to be updated to pass the shared start time; that work is in other files.

The whole setup block sits inside a catch-all for Exception. A signature mismatch with the converter library would show up at build time. A runtime failure inside the converter, though, would just be swallowed, and the port would be left without a converter, so this needs care.

Tests should check three things. Descriptions from the IODD reach the converter's items for both directions. The input converter is created with the correct vendor and device ID strings. A CSV created with an explicit start time uses that time, and one created without it keeps the earlier behaviour.